The crew voice button reaches the network layer and shared state through several older entry points. It talks to the SmartFox client directly through Network.Instance.smartFox, reads flags from AppState, and reads role information from GameStateManager. Other components are moving to a single message dispatcher and one GameManager for state, and this button should do the same. It should keep its current behaviour: the same initial muted state, the same "CrewVoice" message handling and sending, and the same visibility and demo-mode rules. That way, networking and global state are handled in one place across the project.

Right now the button reads its starting state from the "cockpit_seat_crew_voice" room variable, where 1 means muted and absence means unmuted. It subscribes to "CrewVoice" on the SmartFox client and unsubscribes in OnDestroy. It sends "CrewVoice" with an empty code and the muted flag. When a "CrewVoice" message arrives with an empty code or a code matching the local user, it writes AppState.isSupportMuted and fires UIMic.SendUpdateMicStateEvent. It disables itself in demo mode and hides itself unless the user is the teacher or an observer. Every one of these touches an older access path that other components, such as HandRaiseController, AutoFlight and CameraProjection, are moving off in favour of Network.MessageDispatcher.Instance and GameManager.

I route everything through the dispatcher. Room variable reads go through GetRoomVariable, listeners through AddMessageListener and RemoveMessageListener, and the send goes through SendPublicMessageWithData. I move the state reads to GameManager: isInDemoMode, iAmLeft and isObserver for visibility, currentPasscode for matching the user, and isCockpitVoiceEnabled as the flag the mic UI reads. These names are not one-to-one with the old ones. I am taking iAmLeft as the new expression of the teacher role and isCockpitVoiceEnabled as where the received "enabled" value now lives. Both mappings need a check against GameManager's definitions and against whatever UIMic reads, since that sits outside this file.

Ordering matters. The listener has to be added before SetActive(false), so hidden buttons still get OnDestroy and remove the listener. The null check on the room variable has to stay. The payload keys "code" and "enabled" must not change, because HandRaiseController also listens on "CrewVoice".

A test should pin down several things: the initial muted state with the variable set to 1, set to 0, and absent; that only an empty or matching code updates the voice flag and fires the mic event; that a non-lead, non-observer client hides the button yet still removes its listener on destroy; and that demo mode leaves the button non-interactable.